The machine-file loading code in the MAK editor view model names file APIs through a bare `IO.` prefix. That prefix can resolve to the wrong namespace when project namespaces change, which breaks the build or the error handling. Loading should still read the file, treat an empty file as an empty machine list, and show the error dialog when the file is missing.

Right now the loader calls `IO.File.ReadAllText` to check for an empty machine file. It catches `IO.FileNotFoundException` in two places: around the `XDocument.Load` path and in the per-machine loading block that calls `loadModules`. This probably works only because a `using IO = System.IO;` alias lets `IO` bind to `System.IO`, since a `using System;` does not import the nested namespace `System.IO`. C# looks for a namespace name in the enclosing namespaces first, from `FenvoDor.ViewClasses.WPF.ModularApplicationKit.Editor.ViewModel.MAK` outward. So any namespace called `IO` under `FenvoDor` would hide `System.IO`. The calls would then fail to compile, or the catch would name a type that `ReadAllText` and `XDocument.Load` never throw.

I will fully qualify these spots as `System.IO`. Adding `using System.IO;` is the other option, but it could create new name clashes elsewhere in the file. A `global::` prefix would be stricter, though probably not needed unless something nested is itself named `System`. Other files in the project probably bring in that shadowing, so I still need to search them for other bare `IO.` references. A test should check that a missing file shows the error dialog and leaves `xDoc` null. It should also check that an empty file gets saved with an empty machine list before it is loaded.